The script worker tests check a replayed or newly created model by looking for exactly one box of type VPGABrepObject with six faces. That no longer matches what these models hold, because the box now comes through as VPGARealBrepObject. The assertion should look for the real brep type, so the replay and creation tests again confirm the box is there.

Today the helper SingleBox loads the model through DocumentFileService, gathers every VPGABrepObject with GetChildrenRecursive, asserts there is exactly one, checks its Brep has 6 faces, and returns it. Both call sites ignore the return value. One is the covered-state replay test reading replay/replayed.PwrSrf, and the other is the test reading Created.PwrSrf. Because the box in these documents is probably stored as VPGARealBrepObject now, the query under the old type no longer matches it. I will query VPGARealBrepObject and keep Assert.Single together with the face count of 6. That way the check still catches duplicate or missing geometry and does not just test that the object exists.

Since no caller uses the returned object, I will make the helper return nothing and rename it HasTheBox, so the name reads as an assertion. Then I update both call sites. Other tests that still look for VPGABrepObject may need the same fix, and I should check for them. The tests should pin that exactly one real brep with six faces comes out of both the replay path and the creation path.